When dates are required, an empty date selection that is not null is not rejected with the "please select dates" message. It slips past that check and goes on to the booking rules. Users should be told to pick dates whenever the selection is empty, not only when it is null.

Today, when isRequired is set, the command adds an IsNotNullRule<SelectionRange> with AppResource.pleaseSelectDates. That rule only catches null. The booking rules built on BookingRangeRule pass null through, because Check returns true for null, but they do evaluate any non-null range. So a range object that exists but holds no real selection skips the required message and lands in IsSatisfied. There it may get a confusing message, such as a minimum-period failure from a zero Duration, or it may even pass.

I want to use the shared IsNotNullOrEmptyRule<SelectionRange> from Core.FE.XAM.Validations.ValidationRules and keep the same message. I don't want to add emptiness handling to BookingRangeRule, because those rules should stay focused on the range itself, and being required is a separate concern. I still need to check how the core rule decides a SelectionRange is "empty". The Dalberex Abstractions.Interfaces import is probably no longer needed here, but I'll confirm the build.

Tests should cover a required field with a null selection and with an empty selection: both should give pleaseSelectDates. A real range should still reach the other rules. When the field is not required, the behaviour should not change.